Two problems affect the scale's batch handling and bucket display. When a work order is flagged for a formula update and reloading the formula fails, the step falls back to empty barrels and queues no batch. The batch counter has already moved forward, though, so a batch that never ran gets counted. Separately, bucket lock bits (keys 1001–1024) and measuring flags (keys 101–124) are never applied to the per-bucket real-time notification object, because nothing resolves for them. The batch count should reflect only batches that were actually queued. Lock and measuring-flag updates should reach the correct bucket so operators see accurate state.

In the formula-update branch, `UpdateFormulaDetail(CurrentWorkOrder.WorkOrderNo)` can return false. In that case the code sets `CurrentMeasuringFlag` to `NextMeasuringEnum.IntoTheEmptyBarrels` and calls `QueueChange("", 0)`. The existing comment admits that `CurrentBatch` has already been advanced by then. The simplest fix that keeps the surrounding flow intact is to decrement `CurrentWorkOrder.CurrentBatch` by one in the failure branch. I could move the increment so it happens after a successful reload, but that increment happens earlier, outside this branch. Restructuring it risks changing the normal path, so a local rollback is the smaller change. I still need to check that nothing between the increment and this point has already used the new batch number, for example in logging or an outgoing message, and that exactly one increment happened, so that minus one is correct.

For the bucket notifications, both switch blocks look up a property on `t` by the name "Bucket" plus the raw key, giving names like "Bucket1001" or "Bucket101". The existing comment notes these are skipped when no such property exists, and in practice that is probably always. The bucket properties appear to follow the pattern BucketRealTimeValueNotify_NO_ plus a two-digit number. So the lock bits should map to key minus 1000 and the measuring flags to key minus 100, each formatted with `{0:00}` to get "_NO_01" through "_NO_24". The format string must zero-pad, or buckets 1–9 would miss. I'm keeping the reflection lookup rather than building a dictionary, because the rest of the handler already reads the value from `bucketRealValueNotify` through the found `PropertyInfo`.

The bucket-type keys 1 to 24 share the second switch but keep the raw-key "Bucket" lookup. I'm not changing those here. The comment for that switch needs to say that measuring flags now use the bucket-number property while bucket types still use the raw suffix. The comment on the lock-bit switch and the one on the batch rollback need the same kind of update.

Tests should cover three things. First, a failed formula reload leaves `CurrentBatch` equal to its value before the step and still selects the empty-barrels flag. Second, key 1001 and key 101 both resolve to the bucket-01 property and key 1024 and key 124 both resolve to bucket-24. Third, a key whose property doesn't exist is still skipped without error.